The solver's rule-set types are referenced through the opaque one-letter namespace `D`. That makes code in the constraints browser, the cover grid and the tests hard to read. The aim is to refer to them everywhere through the descriptive `ShiftSolver` namespace, with behaviour left unchanged.

`ConstraintMenuItem` keeps a `D.RuleSet` field and takes one in its constructor, along with the employee schedule, the constraint block, the names and the browser panel. It does nothing with the rule set except hand it back to the browser panel. The single-letter namespace tells a reader nothing about where `RuleSet`, `RuleItem`, `RuleExpression`, `ShiftSet` and the rest come from. I want these types to live under `ShiftSolver`, and every user has to follow in the same step, or the build breaks.

This file only needs the field type and the constructor parameter changed. The constructor signature has to match its callers. `ConstraintRows` builds menu items from each rule in `ruleSet.Flags.Rules`, and the browser panel's `ShowConstraint` takes the rule set back. Both get the same renaming, as do `SolverAdapter`, the grid's `OnViewLoaded` and the edit tests.

I'd rather change the qualifiers than add a `using` alias for `D`, because an alias would keep the cryptic name alive. The tests pass if they still compile and behave as before, since no logic changes.